The messages library now exposes its dialog-button enumeration as combinable flags with PascalCase members, and the old all-caps names are gone. The survey station-setup screen still uses the old names. That covers the "change station" confirmation, the station picker, the measure-type picker and the EDM-mode picker, and it no longer builds. Update this screen to the new naming so the project compiles again. Every dialog must behave as before: a Yes confirmation opens station setup, Cancel leaves things unchanged, and the pickers keep their default button layout.

This screen talks to MIRITIA.Messages in two ways. It opens single-choice lists through MessageSingleChoiceList, passing DialogButton.DEFAULT as the button set. It also reads the button the user pressed in callbacks. ChangeStationSingle opens setup for topoPoints[0] only when the answer is DialogButton.YES. OnStationChosen, OnMeasureModeChosen and OnEdmModeChosen act on the selected index unless the button is DialogButton.CANCEL. Those members no longer exist, so the file fails to build. The logic itself is fine.

The callback comparisons map straight across. YES becomes Yes and CANCEL becomes Cancel, with the same == and != tests, so behaviour stays identical. DEFAULT needs more thought. The new enum is a flags type, and elsewhere callers now build explicit sets like Ok | Cancel. Here the intent was "let the list use its normal buttons". The closest equivalent is None, meaning no explicit buttons requested. I could spell out Ok | Cancel to match the Stakeout screens, but that would change what these pickers show. Keeping None leaves the layout decision to the library, as DEFAULT did. I should still check how MessageSingleChoiceList treats None, to be sure it really falls back to a default set and does not render a list with no buttons.

I must not adjust any conditions while editing. The comments say any answer other than YES leaves things unchanged, and any button other than CANCEL accepts the highlighted entry. Those rules stay exactly as they are. Only the member names change. A flags enum also raises a question: can a pressed-button value ever be a combination? I assume callbacks report a single button, so plain equality is still correct.

Other screens (Stakeout, Roads, TPS, Catasto) need the same rename, along with sibling enums such as AppBarOptions and TPSReflectorType. Those belong to the same sweep. Tests should confirm the project builds and that each picker still shows its buttons with the right preselection. They should also check that Yes on the station confirmation opens setup for the first point, and that Cancel on each picker leaves the station and modes untouched.